Tests in other test classes need to pin the device's local hour, for example night for a tree-life test and morning for a seed-bar test. Today, the helper that fakes the local hour is private to one test class, so those tests cannot use it. It should be shared across the test project.

The helper is currently a private nested class, `DeviceClock`, inside one test class. Its constructor works out a whole-hour offset `k` from the current UTC hour to the hour the test wants. It then sets TZ to the matching Etc/GMT zone, with the sign inverted as those zone names require, and clears the cached time zone data. Dispose puts the old TZ back. Other test classes now need to control the local hour. One test wants the visitor away at 22, so his ad does not get in the way. A new seed-bar test wants 10 in the morning, so the sunny magic works. Because the helper is nested and private, they cannot reach it.

I could copy it into each class, but two copies of the offset arithmetic would drift apart. Instead I move it unchanged to a public top-level class in the shared test helpers file, in the same `Tests` namespace. Existing uses in this class should keep compiling without edits, but that needs a look. The using-scoped tests should check that the hour they depend on actually holds.